Incoming file transfers are handled by two separate objects that do not agree. The chat bubble for an incoming file uses an old download object, while the transfer list uses the cell view model. This leaves their state, retries and thumbnails out of sync. Link information is also fetched through the upload request class, not the download one. The analytics events have names that do not fit the rest of the file-transfer events, and they cannot tell a download the user started from an automatic one. I want one model behind both places, correct requests, and consistent analytics.

Today `FileTransferCellViewModel` keeps a static `Dictionary` of transfers. `FindTransferItem` reads it with the indexer, so an unknown identifier throws `KeyNotFoundException`. The saved list is loaded through an `AppDataReader`. When a link arrives, the model asks for file info with a `FileUploadRequest` and reads the model back from `UserState`, even though this is a download. On success it logs `Flurry.FileDownloaded` and `Flurry.PreviewDownloaded`. The chat bubble does not use this model at all. It goes through `Data.FilesTeldeRia.Download.Get`, which has its own events and flags. That split is why the two views drift apart.

I'm moving the bubble onto the view model, so the model has to answer the questions the bubble asks. The bubble looks up a transfer by the identifier in the message, and an unknown id is a normal case there. So `FindTransferItem` should use `TryGetValue` and return null instead of throwing. The doc comment should say that too. I still need to check how the bubble handles a null result, since it dereferences the model right after the lookup. The bubble also needs to know whether a message is only a link with no file behind it. I'll add `IsLinkOnly` as `IsInfoReady && !HasFileInfo`, which reuses flags the model already keeps rather than adding new state. Retry and tap map to `RequestDownload(true)`. Failure maps to `HasError`, and "already downloading" maps to `CreateStarted`.

For link info I'm switching to `FileDownloadRequest`. It already takes the url and a state object, and it already refreshes saved thumb links from the server answer. Handlers attach to `Finished` and `Failed`, `DoRequest` starts it, and the two static handlers read the model from `mStateObj`. The failure path stays as it is: it clears `HasFileInfo` and raises the image error, and that error is what the bubble now listens to.

For analytics I'm renaming the calls to `FileTransferDownloadSucceeded` and `FileTransferThumbObtained`, so they sit beside the link-received event the request class logs. To tell manual from automatic downloads, `RequestDownload` records `IsManual = forceDownload` each time it runs, so a retry from the bubble counts as manual. I'm also adding `AnalyticsSent` so an event is not repeated for the same transfer. Unlike `IsManual`, that flag must survive a restart, so the saved layout writes it after `Flags` and reads it back. `IsManual` stays out of the file, like the other running state.

Loading now goes through `Storage.CreateExtBinaryReader`, which gives an `IStorage`. `ReadFileTransferInfo` is an extension on that, and it returns null when the reader is not a binary one. I need to check that the code after the read copes with a null `Dictionary` rather than failing on first use. After an incoming file message is stored, I'll call `AppData.SaveProfiles()` in place of `App.ProfileManager.LastUpdate.Save()`. That way the new message is saved through the app-data entry point like other profile writes. Whether that covers everything the old call saved still needs a look. `FileDownloadRequest` also needs a `FindItemsByUrl` on this class.

Tests should check these points:
- `FindTransferItem` returns null for an unknown id and the stored model for a known one.
- `IsLinkOnly` is true only when info is ready and there is no file info.
- A saved list round-trips with `AnalyticsSent` intact, in the field order the writer uses.
- `IsManual` follows the `forceDownload` argument.
- A failed info request leaves `HasFileInfo` false and raises the error event the bubble uses to show its failed panel.